The box press-and-hold input code is harder to read than it should be. The field that remembers which raycast hit is being held has a vague name. The "unpainted" check compares against a bare 0 instead of the project's named colour. The hold-distance check builds a throwaway vector. The release branch contains a loop that does nothing. I want this tidied so the hold-to-burst and paint-on-press logic is easier to follow and safer to change later. Painting, hold timing, the distance limit and burst behaviour must stay exactly as they are now.

On press, the code raycasts with Physics2D.RaycastAll. For a hit tagged as a box it sets isBox and stores the hit index in nCurrentBox. It records boxPos, and it paints the box if the box's colour is 0, the palette has uses left and the colours differ. While the pointer is held, it measures the distance from boxPos to touchPoint and advances boxTime. When the hold completes it calls BoxBurst on hit[nCurrentBox]. On release it refills hit, runs a loop over the hits whose body is empty, and clears the hold. None of this is wrong. It just reads badly. nCurrentBox sounds like a count or a box id, but it is really an index into this press's hit array. I'll rename it to heldHitIndex, which also fits the existing comment that says the array must not be refilled before the hold ends.

For the paint condition I'll compare against (int)Color.NONE instead of the literal 0. The comment already calls 0 "unpainted", so naming it makes the intent explicit. I still need to confirm that the project's Color enum resolves here rather than UnityEngine.Color, and that NONE is 0. If either is off, the unpainted check would quietly change. I'm keeping the rest of the condition as is, including the redundant colour-differs clause, so behaviour does not move.

The distance check rebuilds a Vector2 from boxPos.x and boxPos.y. Passing boxPos straight to Vector2.Distance gives the same result, because conversion to Vector2 drops z either way. The empty loop on release has no effect, so it goes. The RaycastAll refill stays, because the hold is cleared right after it. A regression test should pin down four things. An unpainted box gets painted on press and a painted one does not. Moving more than 0.75 units away pauses the timer without resetting it. A completed hold bursts the box that was pressed. Release always zeroes the hold.